Two methods on the project task repository, GetTypesByIds and GetLinks, break when called with an empty id list. They end up sending malformed SQL with an empty IN clause, which fails. Callers with no tasks or types should simply get an empty result, the same way the other list methods already behave.

GetTypesByIds joins the ids with commas and puts the result straight into a WHERE "Id" IN(...) clause. GetLinks does the same for FromId and ToId. With an empty list the join yields an empty string, so the query contains IN(), which PostgreSQL rejects as a syntax error. The doc comment on GetTypesByIds even notes that, unlike the other list methods, it has no empty-list guard. The fix is to add that guard to both methods and return a new empty list before building any SQL, which also skips the round trip. I'll rewrite the GetTypesByIds comment to describe the new behavior.

I'm not switching to parameterized ANY(@ids) here. That would be a bigger rewrite and would not match the style of the surrounding methods. A null list would still throw on Any(), as it already does on string.Join, so behavior there doesn't change. Tests should call each method with an empty list and assert that it returns an empty list without throwing. They should also check that non-empty input still returns the matching rows.